On Mono, pressing Delete on a row in the hospital treatments grid or in the case invoice lines grid removes the row from the screen, but the program's own delete handling never runs. The database row stays, the invoice total is not recalculated, the confirmation box never appears, and a user without permission can still delete lines. The tests missed this because they raise the grid's delete events directly instead of pressing the key. Delete should behave on Mono as it does on .NET, and the tests should press Delete the way a person does.

The reception form handles deletions in dataGridView3_UserDeletingRow, and the invoice form handles them in dataGridView2_UserDeletedRow. On .NET the grid raises these events when Delete is pressed. Mono's DataGridView deletes the selected rows on the key but raises neither event, so the handlers are never reached. The tests hide this. They call OnUserDeletingRow and OnUserDeletedRow through reflection, which skips the key path entirely. The comment above Raise even says Mono raises no such events on Delete.

I'll fix it in the two forms rather than in the tests. Each constructor gets a KeyDown hook on its grid that calls the existing handler, so the delete logic stays in one place. Timing has to match the event being copied. UserDeletingRow fires before removal, so in UcHosReception I call the handler directly in KeyDown for every selected row. UserDeletedRow fires after removal, so in HosInvoiceFrm I capture SelectedRows[0] while it still exists and post the handler with BeginInvoke, so it runs once Mono has removed the row. If nothing is selected, no handler is called. I also considered subclassing the grid, but that means changing designer code, and a KeyDown hook is enough here.

The tests should go through the real key path. The activities tests already have a private PressDelete that sets CurrentCell and invokes Control.OnKeyDown with Keys.Delete. I'll move it to the shared Ui helper so the hospital tests can use it too. Two changes are needed along the way. First, it can't hard-code column 2, because the grids have different layouts, so it picks the first visible column. Second, it must call Pump afterwards, otherwise the invoice form's posted handler would never run inside the test. The activities tests then switch to Ui.PressDelete, and the comment on Raise is narrowed because Raise is no longer used for deletes.

Each test should check what the user sees as well as the database. In the reception test, after pressing Delete on the second treatment, the box reads "Deleted", one grid row remains, and only the syrup is left in Treatments. In the invoice test, deleting line B shows the confirmation prompt, leaves two rows, removes B from CaseInvoice, and brings the total to 40. In the no-permission test, pressing Delete on row 0 must add one more "No permission" to the message sequence. The LE line must stay in CaseInvoice, and the grid must still show one row.

That last check needs care. On Mono the row has already left the grid by the time the deferred handler runs. The handler's no-permission branch probably reloads the lines, but I still need to look at it to confirm the row comes back. The row count assertion is there to catch it if it doesn't.